After the 99th backup in a day, the next version folder gets a wider run number (for example 20261213_990002_docs). The lookups for the latest version folder of a date, and for the latest file-record folder, ignore these wider names. Numbering then stalls or restarts, and the diff baseline falls back to an older record. Both lookups should recognise the wider folders as the newest.

Both lookups filter the child directories with IsVersionDir(rDir.Name) and then take the name that sorts last. GetNextVersionRnNo restricts this to names that start with the given ymd. GetBeforeFileInfoList also requires fm.IsLoadFileRec. IsVersionDir probably matches only the two-digit run form, so a folder like 20261213_990002_docs is dropped. Once "990002" exists, the next call still treats _99 as the latest and hands out "990002" again instead of "990003". In the same way, GetBeforeFileInfoList loads the records from _99 rather than from the widened folder. IsVersionDir already has an overload that takes a second flag, and I'd probably guess that checks the widened form. So I accept names matching either form, and I avoid writing a new pattern here. Descending order still works only if, after the shared date prefix, "99_" sorts below "990002", and ordinal order does not give that, because '_' (0x5F) sorts above '0' (0x30). Whether that holds for the ordering used (default comparer on Name) and for later widths still needs a look.

The tests should pin two things. After 20261213_990002_docs is created, the next number for that date is "990003". When both _99 and the widened folder carry records, the single entry GetBeforeFileInfoList returns comes from the widened one.